The raise_ methods for MessageSentError, MessageSent, ParticipantAdded and ParticipantRemoved in this class name their event-args parameter "argss". The name looks like a typo. It also shows up in IntelliSense and in generated documentation, and it breaks anyone who passes the argument by name. The same misspelling runs through sibling classes in the namespace. The parameter should be called "args" everywhere, so the public surface reads cleanly and stays consistent across the related implementations. Behaviour must not change.

Each of the four raise_ methods in this file does the same thing. It calls the matching On… hook with the argument first. Then it copies the backing delegate, for example _MessageSentError, into a local handler and invokes it with the sender and the argument if it is not null. The only problem is the parameter name "argss". It is a spelling slip, not a logic error. Because the methods are public and virtual, the name is part of the visible API: overrides redeclare it, and callers using named arguments depend on it.

I'll rename the parameter to "args" and update the two uses in each body: the On… call and the handler invocation. I'll leave the local copy of the delegate, the null check and the order "hook, then subscribers" alone. I won't add the null-conditional invoke either, because the point is a rename with no behavioural change. The SpecialName attributes stay as they are. The same rename has to happen in the sibling classes that define these raise_ methods, and in the BeforeLoggedIn, MingleUpdate and voice-call raise_ methods, so the naming is uniform. The onHold parameter of setOnHoldAsync gets the same treatment, renamed from "flag" on the interface and its implementation so they match.

One thing still needs a look. Any subclass that overrides these methods, or any caller that passes argss: by name, will probably need updating, because overrides whose parameter names differ can confuse named-argument calls. There is nothing new to test beyond a build. The existing event tests should still show that the hook runs before subscribers and that the same args instance reaches both.